When the player dies on a mission and presses Confirm on the end screen, the game does not return to the mission garage. LoadingSceneController.LevelToLoad still names the mission, so the loading screen leads back into the level. Confirming should always go back to the garage, and the loading screen should still show the death tip.

ConfirmExit only starts the ExitStart coroutine. The loading screen then goes to whatever LoadingSceneController.LevelToLoad holds. When the mission was loaded, that field was left set to the mission, so confirming after a death probably sends the player back into the level instead of the garage. I will set LevelToLoad to "UI_MissionGarage" in ConfirmExit itself, so every confirm path goes to the garage no matter what an earlier load left there. ReturnStatus is left alone, so the loading screen should still show the tip. The end test in the other test class also needs to wait for the garage to load, not only the loading scene.

In the oxygen-death test I will set LevelToLoad to Levels.MissionName on purpose, to copy the stale state, and then press Confirm. The test should check that the loading screen's description reads "Watch your gauges." and that the garage finally loads.

There is a related edge case. A player who is left on foot can run out of oxygen during the mission-complete tally. That could start DeathSequence and overwrite "MISSION COMPLETE". DeathSequence should return early once missionCleared is true, and the success test should step the engine long enough for the oxygen to run out, then assert that the title and the wallet are unchanged.